The workbook view behind the calculation dialogs is moving from the DevExpress spreadsheet control to a SpreadsheetGear workbook view. This dialog still reaches into the DevExpress document and cell APIs to find and select the linked cell and to draw the link line to a grid row. It has to work against the new view, so selecting a cell and anchoring the link keep behaving as they do now.

Today SelectWorkbookCellByThisSelectedCell resolves SelectedCell.SheetLocation through wbMain.Document.GetCell and returns a DevExpress CellRange. It sets Document.Worksheets.ActiveWorksheet to the cell's sheet, then calls Select. The link drawing takes cs[0].RowIndex and ColumnIndex and passes them to GetCellBounds. Once wbMain is a SpreadsheetGear view there is no Document and no GetCellBounds, so the method has to return SpreadsheetGear.IRange. It resolves the location through ActiveWorkbook.GetCell, assigns the worksheet through wbMain.ActiveWorksheet, and gets the rectangle from RangeToLocation(cs). RectangleToScreen stays as the next step. I'm keeping the null check, because GetCell still signals an unresolved location, such as a missing datasheet key, by returning null. Sibling dialogs pass the ActiveCell range straight to RangeToLocation, so I'm doing the same here rather than rebuilding row and column indexes.

One edge case needs a look. The old code used only the first cell, cs[0], while RangeToLocation gets the whole range. If cs can span several cells, the link might anchor differently than before. I also need to check that the GetCell helper on the workbook exists for SpreadsheetGear and that its callers accept IRange. A test should check that an unresolvable location still gives null, and that a cell on an inactive sheet ends up selected on that sheet.